Two problems show up in the frog's touch and hurt handling. When a finger lifts, the release seems to be handled again on later ticks instead of once, so release behaviour repeats. The red hurt flash also covers a fixed height, not the whole screen, so on some screen sizes part of the screen is left untinted. Both should behave correctly on any device.

In touchMe, the release check looks at the touch kept from the previous tick. If its phase is Ended or Canceled, it calls OnMouseUp. The kept touch is only replaced further down, probably only when touchCount is 1. After a lift, touchCount is usually 0, so the stale Ended touch stays in place and OnMouseUp probably fires again on every following tick. I want to clear the kept touch right after handling the release, by assigning a default Touch. A default Touch's phase is neither Ended nor Canceled, so the check won't match again until a real touch replaces it. The null comparison on touch is unclear to me, because a Touch value should never be null. So I'm not relying on that check to stop the repeat. A test should show that one lift gives exactly one OnMouseUp over several empty ticks.

The hurt overlay draws hurtTex in a rect with height 768 instead of Screen.height. Using Screen.height fits any resolution. The alpha fade and the later restore to full opacity stay as they are.